The callback-setter wrappers name their native error out-parameter `__outErrorHandle_native`. This is unlike other variable naming and is awkward to read and search, both in `CoreSceneView`'s total-memory and used-memory callback setters and in the matching setters on many other wrapper classes. I want one short, readable local name for the error handle in all of these setters, applied the same way everywhere. Behavior, the tracing calls and error checking must stay exactly as they are.

In each callback setter, for example `SetTotalMemoryCallback` and `SetUsedMemoryCallback` on `CoreSceneView`, the method declares an `IntPtr` local for the native error. It passes that local's address to the `CoreRT_SceneView_set...Callback` entry point and hands it to `InteropTrace.Log.EndNativeCall`. After `System.GC.KeepAlive(this)` it passes the local to `Interop.CheckError`. The current name, `__outErrorHandle_native`, is noisy and unlike the rest of the code. I'll rename it to `errorHandle` and keep all three uses in the same order: the address-of in the native call, the trace end call, and the check. Nothing else in these methods changes. The `callId` handling, the `KeepAlive` placement and the weak-callback reset above all stay put.

The same pattern repeats across many wrappers: KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer, Vector and others. So I'll make the rename in all of them together rather than only here. Otherwise readers would see two conventions side by side. If any method already declares a local named `errorHandle`, the rename would clash, so I should check that before applying it everywhere. This is a pure rename, so no behavior test is needed. Building everything and running the existing tests that exercise these setters, including the error path through `CheckError`, should confirm that nothing shifted.